The debug game-data panel loops over resources and division unit slots with a hard-coded 6. This repeats sizes that are already defined elsewhere and will drift silently if either one changes. The panel should follow the real resource count and the real slot count.

Right now OnGetResource copies forceData.resource[i].now into _resource[0..5]. It then writes phase into _resource[6] and turn into _resource[7]. The standby setter in the same file walks unit[0..5] of Divisions.player[n] and skips null slots. Both loops use the literal 6. The first stands for the force resource count and the second for the division's unit slot count. These are two unrelated quantities that happen to be equal. I'll bound them with HDDataSetDef.ForceData_RESOURCE and DataSet.DivisionData.UNITMAX. That matches FormationControl and DivisionInfoHandler, which are moving to UNITMAX at the same time.

There is an edge case. _resource[6] and [7] stay hard-coded for phase and turn. If the resource count ever grows past 6, the loop would overwrite them, so that layout still needs a look. The field comment says "all six", which is accurate for now. A test should check that values land in the right fields and that empty unit slots are skipped as before.